Test runs seed their per-run device state by copying the stub-data folder from a part's build output. That copy can be missing or out of date relative to the shipped device state. Runs should start from the device state the build actually ships, whatever the part's output holds.

Right now DataFolder copies every file under Output(part)/stub-data into a fresh temp directory, then overwrites whichever files the data dictionary names. That stub-data folder is only a copy of stubs/data made as part of building the part. So the seed depends on the part having been built, and on that build's copy still matching stubs/data. If someone edits stubs/data without rebuilding, or a part's output never got the copy, runs start from stale or missing state and the failure looks unrelated.

The fix is to read from Path.Combine(Root, "stubs", "data") directly and keep everything else as is: the temp folder, the relative-path copy, and the per-run overrides. The part parameter no longer picks the source, but I keep it so callers don't change. The doc comment needs rewording to say where the source really is. A test should check that a file which exists only in stubs/data appears in the run folder, and that the named overrides still replace files.